The Fields classes behind the editor screens tie their screen ID and main Save, Cancel and Delete buttons to the shared IFields contract. These members should no longer belong to that contract. Every screen still needs to build and keep these values as ordinary properties.

In this class, AppScreenID (defaulting to 4893) and the MainSaveButton, MainCancelButton and MainDeleteButton properties each carry an Implements clause that points at RalnoRo.WinForms.Interfaces.IFields. The same pattern repeats across the sibling Fields classes. If IFields stops declaring these members, which is probably what is happening, every one of those clauses becomes a compile error. Neither a cast nor a workaround fixes that; the binding itself has to go. So I keep each property public, with the same type and the same default of 4893, and drop only the Implements part. Direct callers on Fields keep working.

The sibling classes need the same edit. In some of them, ClientID, HasProformaData and IsActive are unbound the same way. I still need to look for code that reads these members through an IFields reference, because that code will break and needs to go through the concrete type or another route instead. The Implements clauses for the header panel labels stay as they are. A test should confirm that the solution compiles and that a new Fields instance still reports AppScreenID 4893 while the buttons start as Nothing.